The colour picker control's method for turning itself on and off is spelled `EnableWidow`, which is a typo for "window". Every screen in MysticLight that greys out or re-enables the colour picker calls it by that wrong name, so the misspelling spreads through the motherboard, graphics card, audio, keyboard, mouse and DRAM handling code. This makes the code harder to read and search. The method should be called `EnableWindow` everywhere, and every caller across the project should use that name. Which device and style combinations enable or disable the picker must not change.

Today this file drives the colour picker through ColorControl.EnableWidow(bool) on many branches. It disables the picker when the LED is off. It keeps it disabled for the 7A54 board and for mixed or non-RGB graphics cards. It enables or disables it by combobox_style.SelectedIndex for Cooler Master, the G.SKILL keyboard, and the Corsair keyboard, mouse and DRAM, and always enables it for the G.SKILL mouse and Kingston DRAM. It also keeps the picker disabled for the 8C94 and 8C95 cards. The logic is fine. The only problem is the name of the method.

The cause is a plain spelling mistake in the method name on the colour control. It was copied into every caller, so the fix has to go through every caller as well. The sibling files that set up ColorControl, handle the graphics card on/off cases, handle audio, and run the LED-off sequence all call EnableWidow in the same way. They have to switch in the same step. If they don't, the build breaks.

I could keep a forwarding method named EnableWidow next to a new EnableWindow, or mark the old name obsolete. That would let me fix the callers a file at a time. But the callers all live in this project and I can reach every one of them. A leftover alias would just keep the typo alive and give the next reader two names for the same thing. A clean rename is better. The declaration on the colour control class probably needs renaming too, and I still need to check where that class lives and whether anything outside C# refers to the method by name. That could be XAML, reflection or a string lookup. A compile error would not catch those.

I will not touch any argument or condition. Each true or false stays exactly where it is: the style index checks (7, 9, 10; 0 and 1; 0, 1 and 7; 2 and 3; 3), the board product checks, and the CheckBox_OnOff branch. The order of the calls also stays the same. That matters because in several branches EnableWindow(false) runs before LoadData() or ResetUI(), and the LED-off path disables the picker again as its last step after the device writes. Putting calls in a different order there could change what the user sees.

One edge case is the word itself. I should search the whole project for "Widow", not just "EnableWidow", in case the typo also appears in comments, event names or resource keys. I should also check that the Win32 EnableWindow function is not imported into the same class through P/Invoke. If it were, the new name could clash or become ambiguous. That risk is probably low, but it is cheap to check.

For testing, the main check is that the solution builds with no reference left to the old name. Beyond that, a quick check of behaviour should confirm nothing moved. The picker should be disabled with LEDs off, and disabled on 8C94 and 8C95 even with LEDs on. For a Corsair mouse it should be disabled in style 2 and enabled in style 0. If there is a UI or unit harness around the colour control, a test that calls EnableWindow(false) and then EnableWindow(true) and checks the enabled state would lock in the new name.